The validation code carries a misspelled internal member name, BorderBrushCash, for the dictionary that remembers an element's original border brush while a validation error or warning is displayed. The tooltip code also uses a confusing local name, proToolTip, for what is really the element that owns the tooltip. These names make the border-restoring and tooltip logic harder to read and search. They should be renamed to say what they hold: a cache of brushes, and the tooltip's owner element. Runtime behaviour must stay exactly the same.

Today the static dictionary keyed by UIElement is named BorderBrushCash. When an exception is present, its brush is stored only if the element has no entry yet, so a switch from error to warning does not overwrite the saved brush with the red one. When the exception clears, the saved brush is put back on the border and the entry is removed. The name reads like money, not a cache, and anyone searching for "cache" will miss it. I am renaming the field to BorderBrushCache and updating the ContainsKey, Add, TryGetValue and Remove calls that use it. The field is internal, so other files in the assembly may refer to it. I still need to search the project for every use before I rename.

In the tooltip section, the local proToolTip holds the border if there is one, and the element otherwise. It is not a tooltip. Its ToolTipService.ToolTipProperty value is read and cast to ToolTip. Calling it toolTipOwner matches that role and keeps it from being confused with the tooltip variable next to it. This is a plain rename, kept inside the method.

The same cleanup goes through nearby files: _bountElements, bi1, b2, isInitializaing, es and proReadOnlyBinding each get a name that says what they hold. None of this should change logic, so no new test is needed. The existing behaviour is what a test should fix in place. The original brush is saved once, it survives an error-to-warning switch, it is restored and the entry removed when the error clears, and the tooltip on the owner is restyled as before.